Callers of the Play Games platform have no way to get the device's player or to make an achievement in Unity's social-platform terms. They cannot sign in through a local user, and they cannot build an achievement to give an id and percentage and then report. Both should be reachable straight from the platform instance.

Today PlayGamesPlatform gives only a lazily made singleton Instance, a client taken from PlayGamesClientFactory, and Authenticate(Action<bool>). Code written against UnityEngine.SocialPlatforms expects an ILocalUser to sign in through, and an IAchievement factory. Neither exists here, so a caller has to reach for the concrete client. I will add a localUser property typed as ILocalUser. It creates one PlayGamesLocalUser the first time it is read, passing this platform, and returns the same one after that. A new user on every read would lose any state it holds, and callers would expect one identity. CreateAchievement returns a fresh PlayGamesAchievement every call, because each achievement carries its own id and progress.

PlayGamesLocalUser and PlayGamesAchievement probably need checking: the user should route Authenticate back to this platform, and the achievement's ReportProgress should reach the client. A test should read localUser twice and assert it is the same reference. It should call CreateAchievement twice and get distinct objects. It should sign in and report with the dummy client, and each callback should be called with false.